The mobile MainView code still carries names and comments from internal delivery rounds ("Vague 3", "Vague 8", "Vague 12"). It also keeps several culture fields, FRv22 and FRv23, that all hold the same fr-CA culture as FR. Someone reading the code cannot tell these apart, and the "vague" labels mean nothing to anyone outside the team that used them. Currency formatting should go through one clearly named fr-CA culture. Doc comments and member names should describe what the code does, not when it was delivered. What users see must not change.

Today the banking, payroll and projects listings in this part of MainView format every amount with the FRv23 field. That covers transaction amounts, the annual payroll total, each employee's salary, payslip gross and net, and project budget and spent. Elsewhere in the partial class, account balances, booking amounts, rents and restaurant order totals also use FRv23. The partial that declares the fields shows FR, FRv22 and FRv23 all built with CultureInfo.GetCultureInfo("fr-CA"). Its own comment says they share one cached, read-only instance. So the three names point to the same object, and the versioned suffixes only record when each was introduced.

The problem is naming drift, not behaviour. Because GetCultureInfo returns the same cached instance, switching every ToString("C2", FRv23) or ToString("C0", FRv23) to FR leaves the output exactly the same: same symbol, separators and decimal digits. I want one field, FR, and I want the two aliases deleted so nobody picks a "v24" next time. Once they are gone, the comment on FR should talk about a single culture rather than "these three fields".

I could keep FRv23 as an alias of FR to shrink the edit. That keeps the confusion alive, so I'll replace each use instead. The compiler will then flag any use I missed once the fields are deleted, which makes this approach self-checking. FRv22 has no uses in what I'm editing here. I still need to search the other MainView partials for it before removing the field.

The "vague" names get the same treatment. The class summary here becomes a plain description of the bancaire / paie / projets listings. MobileVague8Client gets a name that says what it covers: the audit log, cash-flow forecast, anomalies, recurring invoices, smart reminders and the financial coach. MobileToolsClient fits that. InitializeVague12 becomes SeedInvoiceTemplates, and its guard flag becomes _invoiceTemplatesSeeded. The run-at-most-once-per-view-instance behaviour stays the same. Renaming the client class and the method breaks every caller, so I have to update all call sites and the flag's declaration in the other files. The build will show me anything I miss.

Edge cases are few because the runtime behaviour is meant to be identical. A few details should come through untouched. The transaction line still adds a trailing space when the transaction is not reconciled. "C0" still rounds payroll and budget totals for display only. The burn thresholds stay strict, with exactly 90% shown orange and exactly 70% green. I'm not touching that logic, only the culture argument. While I'm in there I'll leave the odd indentation around the employee loop alone, so this stays a pure rename.

A test should pin down that formatting is unchanged. Format a sample decimal with "C2" and "C0" through FR and compare it with the fr-CA culture directly, so any future accidental swap to a different culture is caught. Another test should confirm SeedInvoiceTemplates still seeds defaults only when InvoiceTemplatesStore.LoadAll() is empty, and does nothing on a second call on the same instance. Beyond that, a clean compile after removing FRv22 and FRv23 is the main check that no reference remains.